Closing the settings panel removes its pages from the region, but their view models are never told they are left. The notification settings page keeps listening to its services and reacting after it is gone. Closing the panel should make each removed page stop reacting, exactly as navigating away already does.

Today RemoveActiveViewByRegionName looks up the named region, copies its ActiveViews into a list and calls region.Remove on each view. Removal is all it does. Pages like the notification settings view model subscribe to services and only unsubscribe in OnNavigatedFrom, which runs when the user navigates away inside the region. Closing the whole panel goes through this extension instead, so that hook never runs and the discarded page keeps raising PropertyChanged. I would rather fix it in this shared helper than in each page. Before removing each view I call MvvmHelpers.ViewAndViewModelAction for INavigationAware with OnNavigatedFrom(null), which covers both the view and its DataContext. Passing null means an implementation that reads the navigation context will probably need a look.

The test should build a real region holding a view whose DataContext is the page. It should close the settings shell and assert that the region is empty. Then it should check that outside changes to the services raise nothing on the page.